The leveling aid overlay code no longer builds against the current navigation framework, because the trigger strategy it passes when opening and closing the overlay is probably not one the `NavigationTriggerStrategy` enum still offers. The leveling aid should again slide in from the left and slide out to the left.

The leveling aid show path first sets `_listenForLeave` to false. It then calls `NavigateToContext` on the Overlay scope with the LevelingAid context and a "SlideInLeft" ticket, and raises `IsLevelingAidShown`. The hide path calls `LeaveContext` with "SlideOutLeft". It does this only when `_isShown` is true and LevelingAid is still the active Overlay context. Both tickets use `DispatcherSync`. That value, like `CancelsCurrentNavigation`, `Deferred` and `SpeedUp` elsewhere, no longer seems to fit the framework's trigger strategies. The other overlay openings, such as balance info, developer tools and alibi memory history, move to `Immediately`. Exits that must wait go to `Sequential`. A show or hide driven by the user is not a queued exit, and a name like `DispatcherSync` suggests it fires right away, so I use `Immediately` for both calls. I do not use `Sequential` or `Auto`.

The risky case is the `_listenForLeave` guard. The comment says a leave that happens during the show is ignored. If `Immediately` fires the context switch synchronously, the previous overlay's leave may run inside the `NavigateToContext` call. That is exactly the case the flag guards against, but I still need to confirm the order holds. A test should check three things: showing makes LevelingAid the active Overlay context and raises `IsLevelingAidShown`, that raise does not set `_isShown` back to false, and hiding leaves the Overlay only while LevelingAid is active.